When a unit is told to seek another unit but is given none (a null target), it currently halts dead in its tracks. Instead it should keep moving on its present course until a real target is supplied, so clearing or deferring a target doesn't abruptly freeze units.

Right now, the steering code's SeekOther case returns Vector2Fixed.Zero whenever SeekOther is null, so calling SetSeekOther(null, ...) zeroes the desired velocity and the unit stops. That makes a null target behave like a stop command, which isn't what callers expect. I'll have that branch return the unit's current Velocity instead, so steering is a no-op and the unit coasts. I'll also update the SetSeekOther doc comment to say the course is kept without a unit. I'm not changing the path where a target leaves the simulation. That case has its own existing test that the unit stops seeking, and it probably goes through different handling that still needs a look.

The test spawns a unit and seeks a far point straight up for four ticks. Then it calls SetSeekOther(null, 100) and runs four more ticks. It should pin down both the velocity, which stays at (0, 2000), and the position, (0, 800), so coasting is verified and not just a preserved velocity field.